A client can open a buffer for a target name, send messages to it, and expect them all to arrive when buffering stops. Today this only works if a client of that name is already connected. If the target connects later, everything sent in the meantime is silently dropped, because the router finds no one to hand it to.

A buffer opened for a name should hold messages even while nobody by that name is connected, and should deliver them in order once a client of that name connects and buffering stops. That client should receive only messages on channels it listens to.

Right now the only place a buffer captures anything is inside Deliver. When Deliver sees an entry in mBuffers for receiver.TargetNameLowerCase, it enqueues the message, trims the queue down to mMaxCount, and returns. During routing, Deliver only runs for listeners that have already been collected into receivers. So when no client named "Late" is connected, nothing reaches a Late receiver, the buffer stays empty, and StopBuffering has nothing to flush. The buffer is keyed by name, but in practice it only works for names that are already present.

I'll add a check in the routing method, right after receivers is built. If mBuffers has an entry for e.ToTargetLowerCase and no receiver carries that exact target name, the message goes into the buffer directly. Doing this inside Deliver wouldn't help, because Deliver is per-receiver and here there is no receiver. The no-receiver condition also matters: when a matching client is connected, the existing path in Deliver already holds the message, and holding it here too would queue it twice. Two places now enqueue and trim, so I'll move that logic into a Hold method on MessageBuffer and have both call it.

Messages held this way never went through ChannelFilterMatches, because that filter runs inside the receivers loop. So StopBuffering has to apply the filter itself when it flushes to listeners named after the target. Otherwise a late client would receive channels it never subscribed to. For already-connected listeners the extra check repeats a filter the message has already passed.

The test should start buffering for "Late" and send two numbered chat messages. Then it connects Late without a barrier, since the server's answers to Late are held as well, stops buffering, and asserts that Late sees "1 2" in order.